The ContractDocumentFiller methods still declare their rental-unit parameter as RentalUnit, while the rest of the code uses hyresobjekt, the type that avt.Hyresobjekt returns. That affects SkrivKontraktförslag, WriteLetter and the other contract-filling functions across the partial class. Every rental-unit parameter should use hyresobjekt, so that callers pass one consistent type and the class compiles against it.

Across the partial class ContractDocumentFiller, functions take the unit as `ho As RentalUnit` or `cl_skapa.RentalUnit`. This covers SkrivKontraktförslag and WriteLetter here, plus ReplaceTextStycke, the InsertHOIn…Kon family, Replace_BRINOREL_Text and SkrivZENLARELLokalExcelFörslag elsewhere. Several of these fall back with `ho = avt.Hyresobjekt` when no unit is passed. That assignment only works cleanly if the parameter has the same type as the agreement's Hyresobjekt property, which is probably hyresobjekt. I am renaming the parameter type to hyresobjekt in every signature. I am not adding a conversion or an alias type, because an alias would leave two names for one concept and keep the mismatch visible to callers.

The bodies do not change. In this file SkrivKontraktförslag still returns True only when a single tenant's proposal is opened, and WriteLetter keeps its documented return values. The only work is making the type name agree everywhere. That means every partial file of the class must change together, or the build fails on the mixed types. Call sites that build or hold a RentalUnit variable still need a look. The check is mainly a compile check. A useful test calls WriteLetter or an InsertHOIn…Kon method with ho as Nothing and a valid avt, and confirms the unit is still taken from the agreement.